When a stand-alone enemy dies, the mission area keeps it in its list of visible enemies, so later logic still treats a dead, soon-destroyed object as present. It should leave that list. Its death should still use up none of the area's remaining respawns.

In MiniMission's death handling, the stand-alone branch only calls Destroy on the enemy with a 3 second delay. The comment there says these enemies are never recycled and use up no respawn. Nothing removes the enemy from enemyVisibleList, so for those seconds, and as a destroyed reference afterwards, it stays in the list that the area probably uses to decide what is alive and visible. The fix is to remove diedEnemy from enemyVisibleList in that branch, just before the delayed Destroy.

I would not move the removal ahead of the branch or touch the recycling path, because the non-stand-alone path probably manages the list and the invisible counter its own way. In MissionTests, the mission test should set totalInvisibleEnemy to 1, mark one enemy isStandAlone, and play the DIE animation. After a short wait it should check that the enemy's gameObject is gone from enemyVisibleList and that totalInvisibleEnemy is still 1, which pins down that no respawn was used.